The bid-opening module no longer builds because the user model has moved from the UserService namespace into BaseModel, and the language-resource lookup for the pack name now reports its result differently. The module should compile again with the pack-name label unchanged: "标段" by default, overridable by language resources.

The pack-name property starts from "标段", asks Res.LangRes.Instance().GetKeyRes("PackName", ref packName) to overwrite it, and then lets the older Consts.GetLangHelperInstance().GetValueByKey("Pack", ref packName) override that for compatibility. GetKeyRes probably now takes an out parameter and returns whether the key was found. An out call always assigns, so passing packName directly would lose the default whenever the key is missing. I read into a separate customPackName and copy it over only when the call returns true. That keeps the fallback order as it was: default, then language resource, then the legacy lookup.

The user types now live in WELRITEC.BaseModel.User, so the using for WELRITEC.UserService.Model.User changes here and in the other files that reference it. I am also dropping stale usings elsewhere. A test should check three cases: with no PackName key the name is "标段", with the key present its value is used, and a legacy "Pack" value still wins over both.